The quotation reports reach the open quotation screen through the active document under more than one name. Some reports ask for the quotation form, others for the current quotation, yet all of them want the same quotation-detail screen. These inconsistent names make it unclear whether the reports read the same screen, and they make the accessor awkward to maintain. Every quotation report should reach that screen through one consistently named accessor, and printed output should stay the same.

In OnDetailFormat this report reads ReportContext.ActiveDocument.QuotationForm into a local that is typed frmQuotationDetail, then uses quotationForm.GridItems at _rowCount to fill each detail field. Further down, it goes back to ReportContext.ActiveDocument.QuotationForm a second time to read TaxOption, and that value picks which of two formats fills txtTax. The header code of this report uses QuotationForm for chkPrintLogo and the customer fields. The A402 report, however, calls the same screen TheCurrentQuotation. Because the local is declared frmQuotationDetail, the object has a different name from its type, and the two spellings across reports hide whether they give back the same instance. I am settling on one name, QuotationDetail, which matches the type. Keeping the old names as aliases would only continue the drift.

I am making this a pure rename at every call site, so behaviour should not change. The grid reads, the check of TaxOption, and the dependence on the screen being open when the report runs all work as before. The direct TaxOption read still needs the new name, even though it could go through the local. I am leaving A402's QuotationDetailFormHolder067.QuotationDetailForm assignment alone, but it probably deserves a look later, because it is a third route to the screen. I also need to search the project for any remaining uses of QuotationForm or TheCurrentQuotation on ActiveDocument, since any that are missed will stop the build. A test should print a quotation with the tax option on and then off, and check that the serial, rate and tax columns come from the grid rows of the open screen in the expected format.